The wave number and device address are held in wider or signed types, so building register addresses and frames depends on explicit casts. A negative wave number or an address above 255 is silently wrapped or truncated. Their types should match how they are used.

Right now the constructor computes the block start as a cast of 32 + waveNo * 70 to UInt32, and the frame builder casts Device_Addr to byte when it writes frame[0]. Those casts only exist because the fields are declared with types that do not fit their use. Out-of-range values get through without any error: a negative waveNo wraps into a huge register address, and a device address above 255 loses its high bits in the Modbus frame. I plan to declare waveNo as an unsigned 32-bit value and Device_Addr as a byte, so both expressions type-check without casts. Keeping the casts and adding range checks is possible, but it leaves the wrong types in place and repeats the same check at every use.

Other files that pass waveNo or set Device_Addr probably need updating, and a conversion there should fail loudly if the value is out of range. Tests should check that waveNo 1 gives Start_Power at register 102 and Freq at 103, and that frame[0] equals the configured device address.